Mystery boxes built from a supply drop have no descriptions, so anything that reads their description throws. Opening a supply drop, or showing its box, should not crash. Such a box should read as having an empty description.

The description getter on MysteryBox goes straight to descriptions.ContainsKey with the current locale from LocMgr. GetFromSupplyDropEvent never fills descriptions, and its own doc comment says that reading description throws. Any UI that shows a supply drop's box therefore hits a null reference. I don't want to build a locale dictionary inside GetFromSupplyDropEvent, because the supply drop config probably has no text to put in it. Guarding in the getter is the narrower fix: when descriptions is null, return string.Empty and skip the locale lookup. That also covers any other constructor that leaves the field unset.

The doc comment on GetFromSupplyDropEvent needs to change too, so it says the box has no description instead of saying the getter throws. A test should open a supply drop from its action icon, read the resulting box's description, and check that it is empty and that nothing throws. Boxes built with descriptions should still resolve them by locale as before.